In the built game scene, the pause menu and the end-of-round screen do not behave as they should. Tapping pause, resume, restart or quit, or the end screen's menu and restart buttons, leaves scripts with references that were never filled in, so the music, the saved totals and the results panel are not handled properly. The cause is that scripts are hooked up before the objects they name exist. Every script in the scene should be connected to the objects it refers to, so that pausing, resuming, restarting and quitting work in both the normal game and the tutorial.

Right now `GameScene.Build` calls `Player`, `Hud` and `Results` first, and only then creates the "opcje" object with its `opcje` component and the "tlo", "sercebaza" and "oddechbaza" audio children. Each wired script is passed to `Scene.Wire` at the moment it is added. `GyroCam` and `krew_pocisk` are wired inside `Player`, before any HUD object exists. The joystick, zoom, trigger and reload scripts and the pause buttons (`gra_menu`, `joy_menu_resume`, `joy_menu_restart`, `joy_menu_main`) are wired inside `Hud`, and `gra_koniec_menu` and `gra_koniec_restart` inside `Results`. All of this happens before "opcje" and "tlo" exist, and the HUD scripts are wired before the results panel exists. So any field that is looked up by name and points at a later object probably stays null. That is why pausing, restarting and the music fade misbehave.

Moving single calls around will not fix this, because the dependencies cross each other. HUD scripts point at results objects, results buttons point at "opcje", and `opcje` probably points at the results labels. I want two phases instead. First every object gets made. Then one pass adds the remaining scripts and wires them all. The "opcje" object and its audio children move to the top of `Build`, so "tlo" exists early and its volume is still set to 0 at the start. The `opcje` component itself is added after `Results`, once the labels it reads exist. After that, a new `Scripts` step adds `GyroCam`, `krew_pocisk`, `joy_pole`, `joy_kamera`, `joy_zoom`, `fo` and `joy_reload`, then walks `Engine.Objects` and wires every `MonoBehaviour` it finds. I filter on `script.gameObject == go` so each component is wired once even though `GetComponentsInChildren` also returns components from children. The menu and end-screen buttons get their scripts through `Scene.Make` types and no longer call `Wire` themselves.

The two explicit overrides, "joystik_pole" mapped to the pole object and "gun" mapped to "klama", used to apply only to `joy_pole` and `joy_reload`. Now I pass them to every script in the pass. That should be harmless if only those scripts have fields with those names, but I still need to check that no other script has a "gun" or "joystik_pole" field that should resolve to something else.

Some edge cases need a look. "menu_pauza" and the results panel are already inactive by the time `Scripts` runs, so I have to confirm that `Engine.Objects` and `GetComponentsInChildren` in this engine still return inactive objects and their components. If they don't, the pause buttons would go unwired and nothing would be fixed. Scripts that used to be wired nowhere, such as `test_fps` and `jest_poprawej`, will now go through `Wire` too. I should check that `Scene.Make` does not already wire the components it adds, so nothing is wired twice. Enemies are built after `Scripts`, so their components are not part of this pass. I am assuming `Enemy` wires its own scripts, which is worth confirming.

Nothing else should need to change on the caller side. `Build` keeps its `spawning` parameter, and `s.opcje` is still set, still right after `Results` in the sequence.

The tests should drive the real buttons through taps and check the visible effects. Pausing should hide "joystik_obszar", play the hide animation on "przyciski", and show "pauza_pokaz". Resume should set `Time.timeScale` back and the music volume should rise again. Restart should save a better round to `PlayerPrefs`, fill the result labels, show the right record banner, fade the music and finally reload the level. Quitting from the tutorial, built with `spawning: false`, should show no results. These checks only pass if every button script and `opcje` found its references.